When a special offer is active, the main menu loads the offered vehicle's picture, but it appears on the hot-sale car display instead of the special-offer one. This overwrites the hot-sale picture and leaves the special-offer panel without its car. The special-offer image should appear on the special-offer display, and the hot-sale display should stay untouched. Separately, saved data under "zz_juf" that decodes without an "item" entry should be skipped quietly on startup instead of being read as if it had one.

In the special-offer branch of the main menu, I start `VehicleImageLoader.Load` for `itemCar.SpecialID` with `specialBundle.GetParts(...)`, a size of 400, the Bundle source and `OnlyDisk` caching. The completion callback is `OnHotSaleCarArrived`, and the comment there says it draws on `msh_hotSaleCar`. So the sprite lands on the wrong mesh, `mshSpecialCar` never gets a texture, and whichever load finishes last wins on the hot-sale mesh. Reusing that callback is what causes the bug, so I will give the special car its own callback. It sets `mshSpecialCar.material.shader` to `Shader.Find("DorleVio/GUI/cgTransparentAlphablended")` and its `mainTexture` to `sp.GetTextureRGB()`. This probably mirrors what the hot-sale handler does for its own mesh, which I still need to compare. I will also fix the comment so it names the new target.

In the code that reads the "zz_juf" PlayerPrefs string, I decode it with MiniJSON and check only that `jsonHolder` is not null before indexing `jsonHolder["item"]`. A decoded table without that key still passes the check. The code just below already warns that a missing key breaks the indexing, so I will add a `ContainsKey("item")` test to the same condition. Data without the key then skips the whole block, the same way a null decode does. Whether `jsonItem` can still be null or the wrong type afterwards needs a separate look.

Tests should check three things. With a special offer, the loaded texture goes to `mshSpecialCar` and `msh_hotSaleCar` keeps its own image. A stored "zz_juf" value with no "item" key loads without error and restores nothing. A valid saved item still loads as before.